InitAdminIq builds an admin IQ request, stores it in a local variable and then returns that variable. The detour adds noise to a small factory method. It should return the initialized request directly, with exactly the same fields and values, so the method reads more cleanly.

Right now InitAdminIq creates an IqRequest<AdminQuery<RequestType>> with an object initializer. It sets Uid to "1", Sid to m_sid, Format to "text/xml", Type to the type argument, and a few other members. It assigns the result to the local iq and returns it on a separate line. Nothing else reads or changes iq in between, so the local adds nothing. I'll return the object-initializer expression directly and keep the initializer contents exactly as they are.

This is a pure style cleanup. Behaviour, the signature and the generic constraints stay the same, and callers need no change. There's no edge case, because object initializers run in the same order either way. I'm not introducing an expression-bodied member, so the method keeps the same shape as its neighbours. Existing tests that check the fields of the built request should pass unchanged. A quick check that Uid, Sid, Format and Type come through as before is enough.